In MissionDetail's reward handling, the item quantity read from the mission data sits in a local called `num`. The name says nothing, and the same vague placeholder names recur across the codebase. The quantity should have a name that says what it holds, so the reward code reads clearly without any change in behaviour.

When a mission's read data has an "item" key, the reward code sets a local int `num` to 1. If a "num" key is present, it overwrites it with the unboxed value. It then passes the value to `ItemManager.Instance().AddItemToBag` together with the item looked up by id. The name `num` tells a reader nothing, and it is easy to confuse with the "num" dictionary key that feeds it. I'll rename the local to `itemCount` and keep the dictionary key string "num" exactly as it is, because that key comes from the mission data.

This is a pure rename. The default of 1, the conditional override and the call to AddItemToBag stay the same. The same kind of cleanup is going on in other classes such as BagBoard, StoryModeReadyPanel and CatDetailMenu, so I'll keep the naming consistent with theirs. No new test is needed. A reward with and without "num" should still add 1 or the given count, as it does today.